Several UI and device-access methods use single-use local variables. An awaited call is stored in a variable that is read once on the next line and never again, as with the date fields and the Modbus address written into the CSV state. This adds noise and makes the code harder to scan. The wanted outcome is the same behaviour with these temporaries inlined, applied the same way across the related files.

In this file, the device-info population awaits GetManufactureDate, GetFactoryCalibrationDate and GetDgaCalibrationDate in turn. Each result goes into a DeviceDate local whose only use is a ToString call on the following line, where it fills the matching text box. The CSV export does the same with mbAddress. It awaits GetModbusParameters, stores the result, and reads only its Address once, concatenated onto an empty string. None of these locals is used again or inspected in the catch blocks. Inlining each await inside parentheses therefore keeps the evaluation order and exception flow the same. Every call still sits inside its own try, so a failing read still reaches its existing catch. The empty-string concatenation stays as it is, so the string that ends up in ModbusAddress does not change.

I'm keeping the per-field try blocks rather than folding them together, because that would change which text boxes get filled when one read fails. The same cleanup goes into the sibling files. Those cover the baud rate, operating mode and custom oil name reads, the cache insert, the request dispatch, the DNP3 key Random, the status callbacks and the date getters. Tests need only confirm that displayed dates, CSV contents and error handling behave as before.